The Initialize-* model cmdlets, including Initialize-EsxSettingsClustersVmsAlternativeVmSpec, do not build because their Cmdlet attribute takes the Initialize verb from a verb class that lacks it. They should compile and export under their existing Initialize-* names, without verb warnings on import.

The Cmdlet attribute on InitializeEsxSettingsClustersVmsAlternativeVmSpec uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb defined on VerbsData, not VerbsCommon, so this reference has nothing to resolve to and the class fails to compile. The same mistake appears on every Initialize-* spec cmdlet in the namespace, such as the EsxHosts, ContentTypeOvf and Vcenter builders. I keep the noun, ConfirmImpact, OutputType and any Alias attributes exactly as they are.

I switch to VerbsData.Initialize instead of writing the literal string "Initialize". The constant is checked at compile time and keeps the attribute in line with how PowerShell groups approved verbs. The verb text is the same either way, so the exported command names, such as Initialize-EsxSettingsClustersVmsAlternativeVmSpec, do not change. I should search the whole project for any remaining VerbsCommon.Initialize uses. A useful test builds the module, imports it, and checks that Get-Command finds each Initialize-* name and that the alias names, such as Initialize-VapiStdDynamicID, still resolve.